The Blitz satellite is a Sit & Go of the Zone display group. It should appear in the Sit & Go tournament list for an account in the next phase, such as alice, alongside the regular $5 Sit & Go 6-Max. Players should also be able to register for it in its lobby, play it, and win its prize: a "$5 Sit & Go seat" ticket. The list tests should expect the satellite row, and opening the $5 Sit & Go's lobby must still work.

Today L6_SitAndGoListFilterAndRow opens the Sit & Go games with the "All" category and expects exactly one row, "$5 Sit & Go 6-Max 3 / 6 $4.50+$0.50". It then switches to the play-money stake and the Turbo speed, and taps the first TournamentBodyRowController to open the $5 Sit & Go lobby. Once the satellite (tournament 3003) is served to alice as a zone Sit & Go, the list gains a row, "Blitz Satellite $5 2 $4.50+$0.50". That row sorts before the $5 Sit & Go, so the expected array has to list both in that order. I also update the comment to say that the zone games appear for alice's next-phase account while the jackpots still do not.

Tapping row index 0 becomes fragile for the same reason. After the filter, the satellite may still be listed first, depending on how it matches Turbo, which I can't be sure of. So I pick the row whose title.text is "$5 Sit & Go 6-Max", which keeps the lobby assertion honest. The play-money expectation stays a single row, as before.

The satellite flow itself belongs in BlitzTests. That test registers through the tournament lobby, so TournamentLobbyTests.TapRegister has to become internal. It then waits for the table, gives alice 7000 chips, and checks the congratulations popup, the 500-value "$5 Sit & Go seat" ticket for game 3001, and that alice's entry is removed.